The plot-frame management code no longer builds against the current message box library. Its icon enumeration, IconTypes, now uses German member names such as Hinweis, so the English names used here are rejected. This file also has using directives for namespaces it does not use, which may no longer resolve. I want this file to compile again. Its three notices must stay the same: the two "please select a plot frame" hints and the "first plot frame is not deleted" hint. Each keeps its text, caption and owner window, and shows the hint icon.

This file calls garvotorMessageBox.ShowMessage in three places, each with IconTypes.Hint. Two calls come in the handlers that stop early when PlotFrames._Instance._SelectedPlotframe is null, one before the edit dialog and one before deletion. The third comes when SurfaceConnection_Module.Instance.DeletePlotFrame returns false, which the nearby comment ties to the first plot frame. IconTypes now uses German names, so Hint no longer exists and all three calls fail to compile. The matching member for a hint is Hinweis. Other callers of the same library are moving to Hinweis, Frage and Warnung, and both the old Hint and Note map to Hinweis. Using Hinweis here keeps this file in line with them.

I considered adding an alias or a small mapping layer that restores the English names. That would leave two vocabularies for one enum, so I am renaming at the call sites instead. The message text, the "Hinweis" caption and the this owner argument stay as they are. The control flow stays as well: the early returns, the deletion check, and the unconditional _MyCtrlPlanausschnitte.setTreelist() call after deletion. While I am in the file, I am removing the using directives for solvino.ValueAdapter, garvotor_projectManagementInterface and garvotor_DMFiles. I believe nothing here uses them, but the compiler has to confirm that.

Other files that use IconTypes need the same rename, including any lowercase question, which maps to Frage. I still need to search the solution for remaining old names. A test should confirm the project builds. It should check that a missing selection shows the hint and opens no dialog. It should also check that a refused deletion of the first frame shows the hint and still rebuilds the tree list.